The multi-instance expanded web part no longer builds against the current framework and configuration library. Some type, enum member and method call references no longer match what the libraries provide. It needs to compile again, with bookmarks, read-only rendering of unrecognised fields and page-part lookup working as before.

AddBookmark creates a `Hyperlink` and gives it a name attribute of PagePart, so the after-save redirect fragment can jump to this section. The correct class name is `HyperLink`, probably the web controls class, so that line does not compile. In the field builder, the check for unrecognised field types compares against `FieldType.Unknown`. The enum member the code should use is `FieldType.Undefined`. Only the names are wrong. The logic is fine: unrecognised fields should still fall back to a read-only FormFieldChar.

I am fixing the names directly rather than adding aliases or a wrapper type, because no behaviour is meant to change. The value-list lookup in the other file also has to change. It should call `ConfigurationCache.KnownPageParts` with all three arguments, passing false for the two extra ones. That keeps the old single-flag meaning, though I still need to check that false is the neutral default for both. A test should confirm that the bookmark anchor renders with the PagePart name, and that an undefined field type renders as read-only text.